The responder has an embedded print preview, but nothing shows the request that is currently selected in it. Whenever the current inquiry changes, its rendered printout should appear in the preview, so users can check the 270 request they are answering without leaving the form.

The form already keeps a `printPreview` and a `_printFormEligibility` printer object, and `HandlerEligibility` tracks `CurrentItem` and `CurrentID`. Nothing yet feeds that current record into the preview. I want one small method that does it, so every place that changes the selection can call it. Either object may not be built yet, for example early in load or when the preview is not hosted. In that case it should simply return and not throw.

Inside the method I hand the record to the printer with `SetRecord`. Then I give the preview a fresh `PrintDocument` and wire its `BeginPrint` and `PrintPage` to the printer's handlers. I use a new document each time, not one reused document, because reusing it would stack handlers on every call. I still need to check where it gets called. A test should confirm that switching records shows the new one, and that a missing preview is a harmless no-op.